Two button controls in this file each have a public SetStatus method whose parameter is named `ems`. The name is cryptic: it tells a caller nothing in IntelliSense, and it doesn't match the `ButtonManager.ButtonStatus` type it carries. The doc comments on both methods even mention `ems` by name. We'd like the parameter named in a way that says it is the new button status, in both controls. The comments should match too, so the API reads clearly and the two controls stay consistent. Behavior must not change.

Each of the two SetStatus overloads takes a `ButtonManager.ButtonStatus` called `ems`. The body begins the same way in both. It stores the value in `status`, stamps `statusTime`, and looks up `statusText` by casting the value to int and indexing `statusTexts`. Then it starts or stops the loading animation. The first control checks `animationTimer.Enabled` and resets `startTime`/`frameIndex`. The second uses `isAnimating`, `StartAnimation`, and `endTime`. After `UpdateAppearance`, the second control also wraps the value in `App.Skins.ValueEventArgs` and raises `OnItemChanged`. The summary comment for each method names `ems` as the incoming value. The only problem is the name itself: it is unclear, and it doesn't describe the enum.

I'll rename the parameter to `eStatus` in both methods. The `e` prefix plus `Status` suggests an enum-typed status without clashing with the `status` field. That matters, because naming it plain `status` would shadow the field, and the assignment would then need `this.status`. I'm not changing it to a property setter, even though the comment says Status has no setter. That would be an API change, not a rename, and the `NoInlining` attribute hints that callers depend on this exact method. I'll leave that attribute as it is.

Every use inside each body has to follow the rename: the assignment, the array index, both Loading comparisons, and the event args constructor. Both doc comments must name `eStatus` as well. C# callers that pass the argument positionally are unaffected. Any caller that uses a named argument `ems:` would break, though, so I still need to search the project for one. A test should confirm that behavior is unchanged. Setting Loading starts the animation, setting any other status stops it, and `statusText` matches the enum index. For the second control, `OnItemChanged` should still receive the new status.